The purchase forms use a field called Flag to suppress the egreso checkbox handler while a prefilled invoice is being set up. The name says nothing about its purpose. One form also declares a local with the same name that hides the field. Both should be renamed to meaningful names so the code is readable and the two cannot be confused.

In each purchase form, a boolean field Flag starts true. The prefill constructor sets it to false around the call to ConfigurarEgreso, and in most of the forms it also sets chkEgreso.Checked during that window. chkEgreso_CheckedChanged does nothing unless the field is true. So the field really means "respond to egreso changes", and I'll name it AtenderCambioEgreso. The obvious alternative is to keep Flag and rely on the comments, but the comments already explain the name over and over. In one form a local bool Flag in the punto de emisión logic shadows the field and means something unrelated: whether a gasto-specific emission point was assigned. I'll rename it puntoGastoAsignado and drop the comment about the hiding.

This is a rename only. The true/false sequencing stays the same, and so does the existing behavior where an exception in ConfigurarEgreso leaves the field false. I need to update the declarations, the assignments, the handler checks and the comments in every form together so nothing still refers to Flag. No test is needed beyond building the project and briefly checking that prefill still doesn't trigger the handler.